The API generation attributes now use clearer names for document selection flags and data-reader requests. Cable drawing is selected by a full name instead of the short "Cd" flag, and the request for reading element values is expressed as reading all properties instead of "attributes". The cable drawing connectable object occurrence, which is exposed to the API as BaseCdConnectableObject, still uses the old names, so it no longer lines up with the attribute definitions. Update it to the current vocabulary so it builds and keeps being published for cable drawings with its RefDes and NumberOfPins properties. Remove the stale using directives it has collected.

OccCConnectableObject is the occurrence behind CConnectableObject and CAssemblyConnectableObject. Its ApiClass attribute names it BaseCdConnectableObject and limits it to cable drawings through ApiAttribute.DocumentSelectionFlags.Cd. Two read-only API properties, RefDes (a TextProperty) and NumberOfPins (an IntegerProperty), declare DataRequest = ApiDataReaderRequest.Attributes. These three spots depend on the enum vocabulary in the code generation attributes, and that vocabulary is being renamed across the solution. Sibling occurrences are moving from DesktopHarness to Designer in the same sweep. Once the old member names are gone, this class stops compiling.

The fix is a straight rename. The cable drawing flag becomes DocumentSelectionFlags.CableDrawing, and both data requests become ApiDataReaderRequest.AllProperties. I am choosing AllProperties deliberately, not something narrower. RefDes and the pin count were read through the general attribute channel, and AllProperties is probably its renamed equivalent. Picking a different request kind, such as the part-based one that other occurrences use for things like EmbeddedLength, would change where the generated reader gets its value. That goes beyond a naming cleanup. Everything else on these properties stays as it is: ApiName, IsReadOnly, PropertyType, the documentation file and XPath, and the Editable metadata. The class-level Serializable and SerializedClass("occcconnectable") attributes stay too. Because of that, persisted data and the published API name should not be affected.

I am also pruning using directives that nothing in the file refers to any more. These are Core.Logging, Core.PropertyValues, the template renderables, Core.Values, the wire renderables, Graphics.Templating, PlatformCore.Entities.Ent, ProjectCore.Managers, Occurrences.Base and the Properties namespace. At the same time I am adding QUADATO.Harness.Core. Some type the class uses probably lives directly in that namespace and was previously reached by a path that no longer applies. I need to confirm that the file compiles with exactly this set. A removed directive might still be providing an extension method, and that would only show up at build time. The neighbouring occurrence files are getting the same cleanup.

Other places may still use Cd, DesktopHarness or ApiDataReaderRequest.Attributes, and each of them needs the same treatment. That includes the generator templates or tooling that switch on these enum values. Any generator branch that handled Attributes must now behave the same for AllProperties. Otherwise RefDes and NumberOfPins could silently drop out of the generated readers.

A test should check the generated API output for cable drawings. BaseCdConnectableObject should still be present, with RefDes and NumberOfPins as read-only members whose values match what the occurrence returns. The object should not show up in designer or wiring diagram selections. A round-trip of a saved cable drawing containing connectable objects would also confirm that the "occcconnectable" serialization key still loads.